Lifecycle transitions lose their settings. When a lifecycle definition is loaded, every transition comes back with fixed values: no revision bump, default property sync, no release checks, no transition-based security. Whatever an administrator set for a transition on the server is ignored, and the allowed file transitions are read with zeroed values. Loading a transition should show what the server actually stores, and saving one should keep those settings. A transition that has never had settings saved should still open with sensible defaults, meaning no revision change.

Today the lifecycle services build each LifecycleTransition from an LfCycTrans inline, inside the definition mapping. Only Id, FromId and ToId come from the server object. Everything else is hard-coded: BumpRevisionEnum.NoChange, sync option 1, every check flag false, item-file-links-up-to-date 1, item file links released as (int)TransitionPermissionType.All, and no transition-based security. The request that lists allowed file transitions builds its own transition with different constants (default bump, zeros, null rule sets). So the settings the server keeps never reach the client, and two code paths disagree on what a "blank" transition looks like.

I'll move the conversion into one public static method, ToTransition(LfCycTrans), and use it both in the definition mapping and in the allowed-transitions request, so they can't drift apart again. It reads every field from the server object. I also need the reverse, ToServer(LifecycleTransition), so the add and update requests can push the settings back with UpdateLifeCycleStateTransition. The updated request also sends Deny entries apart from allow entries when it saves security, so the update comment no longer claims transition security must be empty.

The hard case is a transition that was never saved. Its LfCycTrans probably arrives with a null Bump string and zeroed integers. Passing those zeros straight through would give a sync option of 0 and an item-file-links value of 0, which are not the defaults the editor used before. So I treat Bump != null as "saved". When it isn't, I keep the old defaults: NoChange, sync option 1, item-file-links-up-to-date 1, and released links as All. When it is saved, I parse Bump with Enum.Parse and take the integers as stored. The boolean check flags default to false either way, so they can be read directly. The rule sets are still an empty RuleSet and an empty list, because the server object carries none. ToServer writes the bump back with BumpRevision.ToString(), so it parses cleanly on the next load.

One risk is that Enum.Parse throws if the server ever returns a bump name that is not in BumpRevisionEnum. That is worth confirming against the values the service returns. I also need to check that the add-transition request sets the id before it calls ToServer, which it does once the returned id is assigned.

Tests should cover a round trip: ToServer followed by ToTransition keeps every field. An LfCycTrans with a null Bump should give NoChange, 1, 1 and All with all flags false. A saved transition with a sync option of 0 should keep 0 and not fall back to 1. The allowed-transitions request and the definition mapping should produce the same transition for the same input.